Each group of prefab setup code carries its own reflection helpers for reading and setting inspector fields and for wiring buttons. The HUD, shop and menu groups each do this slightly differently, and most handlers are named by strings, so a renamed method only fails at run time. Separately, the game HUD's two shop buttons are never wired: the shop button and the one the mines tutorial highlights do nothing when clicked. I want all prefab setup to share one way of doing this, checked by the compiler where it can be. I also want both HUD shop buttons to work, with the tutorial's button hidden until the tutorial shows it.

Today this file has its own `Wire(GameObject, MonoBehaviour, string)`. It adds a `Button` and builds a `UnityAction` from a method name through `Delegate.CreateDelegate`. Next to it is `Field<T>`, which reads a field and also sets it when it is given a non-null value. That means it is limited to class types and cannot set null. So a second `Field` overload exists only to set the `BonusType` enum, and that overload looks up non-public fields only. The shop setup has its own `ShopField`, `ShopSetField` and `ShopWire` with a private `ShopAnyInstance` flag set. The menu setup has `MenuField` and `MenuButton`. `AnimatorClips` keeps a private `StateField` for `Animator.m_StateHash`. That makes three or four copies of the same idea, each with slightly different rules.

The fix is to keep one set of helpers in the shared part of `Prefabs` and delete the per-file copies. Reading and writing become two separate calls, so a generic setter covers the enum, sprites and components alike, and the `BonusType` overload goes away. Wiring takes a `UnityAction` directly. Public handlers such as `hud.ChangeColor`, `hud.Pause`, `bonus.OnClickInvoker`, `dead.btnIapTime`, `dead.btnIapBall` and `UILooseShopPanel.CloseButton` then become method groups, so the compiler catches a rename. The `foreach` over the two `deadUI` offer names has to become two explicit calls for the same reason. I could have kept the string-based `Wire` and only moved it, but that keeps the failure at run time for every handler.

Some handlers cannot be written as method groups, probably because they are not public. The HUD's `OnHLShopButtonCliked` and `OnShopButtonCliked` are among them, and so are the handlers found by the generic pass that auto-creates buttons. For those I keep one name-based helper that produces a `UnityAction` from a behaviour and a method name. Both the generic pass and `CubeSet` already build that delegate inline, so they should use the helper too. The misspelled names must match the methods exactly.

For the HUD shop buttons, I take `hud.FakeShopButtonTransform` and `hud.ShopButtonTransform`, rename each GameObject to its handler's name, and wire it to that handler. The rename matters because the generic pass skips any method that already has a `Button` child of the same name. Without the rename, the generic pass would probably add a second, unplaced button for the same handler. Afterwards I deactivate the fake button, since it should only appear when the mines tutorial highlights it.

`AnimatorClips` should read the animator state through the single lookup in `Prefabs` rather than its own `StateField`. `TimeField` stays where it is. `Picture` and `Stars` keep their behaviour and only switch to the shared getter and setter. The shop and menu files need the same conversion: `Get<object>` for the nested `_shopToggler` and method groups such as `shop.Close` and `feedback.closeView`. I still need to check that no other file calls the old per-file helpers once they are gone.

A test should build the Game HUD panel and check several things. Each shop button should carry exactly one click listener that reaches the right `UIHUD` handler. The fake button should start inactive. No duplicate button named after either handler should appear. The bonus buttons, the `deadUI` offers and the loose-shop close button should still invoke their handlers. `Picture` should still report the ball colours and score bar. `AnimatorClips` should still resolve the playing clip from the animator state.